In the animal selection wheel setup loop, the local variable holding each child of the selection panel is called `selectionTransform`, but it is a GameObject that gets used as a button. The name misleads readers. Rename it so it matches what the object is, and keep behaviour unchanged.

The loop runs over the children of `animalSelectionPanel`. For each one it fetches the child's GameObject, activates it, sets the Image sprite from the form's `dialogueSprite`, clears the Button's onClick listeners, and adds a listener that calls `SwitchToForm(form.formName)`. The local is named `selectionTransform`, yet it holds a GameObject, not a Transform, and the code uses it almost entirely for its Button component. Someone reading quickly could expect Transform members on it. `selectionButton` describes its role better.

This is a rename only, so I keep the body exactly as it is, including the sprite assignment that still goes through `GetChild(i)` again. Folding that into the local would be a separate cleanup. The variable is local to the loop body, so nothing else in the file or project references it. The lambda still captures the per-iteration `form`, so the comment stays accurate. No behaviour changes, so there is nothing new for a test to cover beyond confirming it still compiles.